The static field in AnalyticsMaster that holds the GoogleAnalyticsV4 component is called anaV4. The name is a cryptic abbreviation, and it breaks the underscore-prefixed style the neighbouring private static fields already use, such as _customDimensions and _lastScreen. Anyone reading SendEvent or the screen-logging code has to work out what "anaV4" means. I'd like the field renamed to a clear name that matches the file's convention for private statics. Behaviour must stay exactly as it is: the same null checks, the same logged events and screens, and the same setup in Awake.

Right now Awake assigns anaV4 from GetComponent<GoogleAnalyticsV4>() and sets bundleVersion to Application.version. SendEvent checks anaV4 against null, builds an EventHitBuilder, adds each entry in _customDimensions as a custom dimension, and calls LogEvent. The screen path skips a repeat of _lastScreen, checks the same field for null, builds an AppViewHitBuilder with the same dimensions, and calls LogScreen. Nothing is broken. The only problem is the name: it is terse, and it is the one private static here without the leading underscore.

I'll rename it to _googleAnalytics. That names what it holds, not a version-tagged abbreviation, and it follows the _customDimensions/_lastScreen pattern. I'm keeping it a plain private static field. I'm not turning it into a property or adding an accessor, because the field is private and a rename keeps the change purely cosmetic. Every use has to move together: the declaration, both lines in Awake, the null check and LogEvent in SendEvent, and the null check and LogScreen in the screen method. The field is private, so no other class can reference it. A project-wide search for anaV4 is still worth doing, for comments or reflection-by-name.

The edge cases stay exactly as they were, and the doc comments already describe them. Sends before Awake are dropped silently. A missing component makes Awake throw on the bundleVersion line. _lastScreen still updates even when the field is null. No test needs changing. Any existing check is enough as long as it covers both the dropped-before-Awake path and a normal event and screen log after Awake, and it should behave the same way after the rename.